The SQL test helper that runs statements against the Skyline databases only takes a finished SQL string, so any data value has to be pasted into the statement text, quotes and all. The seeding of the LastUpgradeDate configuration row does exactly that with a fresh GUID and literal strings. I want the helper to accept data values separately from the statement text and send them as real typed values, while existing value-free calls keep working unchanged.

Right now Execute opens a SqlConnection for the named database, wraps the text in a SqlCommand and runs ExecuteNonQuery; nothing is ever bound. The setup that creates the Skyline database therefore builds its INSERT into Configuration by concatenating Guid.NewGuid() between single quotes and embedding N'LastUpgradeDate' and N'2020 January 01' as literals. That leans on SQL Server converting a quoted string into the uniqueidentifier column, and any future value containing a quote would break the statement text. Rather than add escaping or a second helper, I'll give Execute a trailing params object[] and bind each entry as @p0, @p1 and so on through AddWithValue before opening the connection. Because params yields an empty array when nothing is passed, the CREATE DATABASE and CREATE TABLE calls compile and behave as before without edits. Positional names keep call sites short; a name-to-value map would be more verbose for no gain here. I'll note the naming convention in a doc comment since callers must match it.

AddWithValue infers the SQL type from the CLR type, so the Guid goes in as uniqueidentifier and the strings as nvarchar, which suits the Configuration columns. The INSERT then uses @p0, @p1, @p2 for ConfigurationId, Key and Value, keeping HostCanView and PortalCanView as literals. A test should confirm the seeded row reads back with the exact key and value and a non-empty GUID, and that statements passing no values still run.